When the app returns to the foreground, the store purchase sync calls in ApplicationCallback no longer compile, because StoreManager's sync methods now take a callback argument. These call sites need updating so the build works again and resume-time syncing behaves as before.

On resume, ApplicationCallback checks StoreManager: if items are still downloading, it hooks OnRequestProductCallback onto m_pOnDownloadComplete; otherwise it calls SynchronizePurchase straight away. OnRequestProductCallback then calls SynchronizePendendPurchase when HasPendentPurchase is true. Both sync methods on StoreManager now take a parameter, probably a completion callback, so these zero-argument calls no longer build.

This class only fires the sync and does nothing once it finishes, so I pass null at both call sites rather than adding a handler here. That keeps the resume flow as it is today. I still need to check that StoreManager treats a null callback as "no callback" and does not invoke it unguarded. I should also search for any other callers of these two methods. A test should check that resuming with a pending purchase still triggers the sync, both right away and after the download finishes, and that a null callback causes no exception.